When the files are swapped twice in quick succession while the comparer trees are still filling, the trees end up wrong. The left tree can show the wrong file, or the difference marks are missing, because the running fill sees its files change underneath it. A request that arrives during a fill should never mix with that fill. When things settle, the trees should show the most recently requested pair, each file on its own side, with differences marked. A deliberate cancel should still stop everything.

Today `Update` writes the new pair into `m_optFile1` and `m_optFile2` and detaches both tree models. It then starts `m_backgroundWorker` only when `IsBusy` is false. If a fill is already running, nothing new starts, but the file fields the running `UpdateInternal` reads from are swapped out beneath it, and the models are nulled mid-run. A fill that began with one pair can finish against the other, or against a mix of both. Nothing fills again afterwards, so the trees stay inconsistent.

I want every run to keep the files it started with. So when `Update` is called while busy, I cancel the current run and store the new pair as pending instead of touching the fields or the models. Once the run completes, `OnRunWorkerCompleted` takes the pending pair, clears the field, and calls `Update` with it. By then the worker is no longer busy, so a fresh run starts cleanly. I considered queuing a run behind the current one without cancelling it, but that wastes time filling a pair nobody wants any more. Only the latest request matters, so each new one simply replaces the stored pair.

An explicit `Cancel` has to drop any waiting pair, otherwise a user cancel would still lead to one more fill. I override `Cancel` to clear the pending pair and then call the base. Inside `Update`, I call `Cancel()` before storing the new pair so the pair isn't wiped right after it is set. The pending pair is picked up after `base.OnRunWorkerCompleted`, and cancelled runs complete there too. A test should swap twice during a fill, then check that the left tree shows "first" and has a node marked as different.